The filter view models for gearboxes, linear motors, motors and motor size still use the old number-type names and the old gearbox categories. The number-type enum now has one floating-point kind and one integer kind, and the two simple gearbox categories have been merged into a single category. These view models need to follow that consolidation so the front end builds again. The gearbox series filter and its product-series label should still appear for the merged category when the axis is a 4-axis drive system or has a geared motor. The range filters should keep showing decimal values.

Right now the gearbox filter view model decides twice whether the axis is a "SIZER GY direct" case. It checks whether the portfolio settings' gearbox category is GearSimple or GearSimpleNeo. The first check, made once when the view model is created, picks the product series filter label. The second runs on every update and sets GearboxSeriesFilterVisible. Both combine the category test with Axis.IsAxis4DriveSystem() or Axis.GetMotor().IsGearedMotor(). The range filters for inertia ratio, desired speed, rated output torque, transmission ratio and power are each built through FilterRangeViewModel with NumberType.Decimal.

The cause is that the enums underneath have changed. GearboxCategory no longer has the two simple members; their meaning now sits in GearboxCategory.Standard. NumberType no longer has separate Decimal, Float and Real kinds, nor IntegerNumber. There is a single Double and an Integer instead. Every place that names the old members has to move to the new ones, or the front end will not compile. The linear motor view model (Float), the general motor view model (Real) and the motor-size factory (IntegerNumber) need the same treatment as this file.

For the gearbox category I map both old members onto Standard in both checks. That way the label choice and the visibility rule stay in step, which the comments call for. Both tests now reduce to "category is Standard". Writing the pattern with Standard twice behaves the same as a single comparison. I keep the two checks in the same shape rather than merging them into one helper. The label is still fixed when the view model is created, while visibility is recomputed on each update, and the existing comments describe exactly that difference. Any projects that stored the old category values are a matter for migration, not for this view model. The migration tests that come with this change deal with stored enums, but I still need to confirm that a GearSimpleNeo value from an older project really arrives here as Standard.

For the number types, every floating-point range filter goes to NumberType.Double. Decimal, Float and Real all stood for a fractional value in a text box. Mapping each one to the single remaining floating kind keeps the filters accepting fractions, and Integer keeps the motor-size filter whole-number only. I don't bring in a per-filter choice. Nothing in the constructor calls suggests the old distinctions were used for anything beyond formatting. Still, how FilterRangeViewModel formats and parses a Double probably deserves a look, in case Decimal had its own rounding or number of decimal places.

Edge cases: the label logic still runs only once, so a category or motor change after creation does not switch the label. That behaviour is unchanged and documented. The visibility rule still needs both the Standard category and either a 4-axis drive system or a geared motor. A Planetary category stays hidden even with a geared motor. The range limits and unit groups are still taken from the controller filter when each view model is first created, and later changes reach it only through UpdateFilterViewModelFromFilter.

A test should cover GearboxSeriesFilterVisible. It should be true for Standard with a geared motor, and for Standard on a 4-axis drive system. It should be false for Standard when the axis is neither, and false for another category such as Planetary. A second test should check that the gearbox range filters are built with NumberType.Double, and that the motor-size filter is built with NumberType.Integer.